The UltraTrackBar sample's tests check clicks on the scale track, but three of its behaviours have no coverage. The size bars' buttons should jump to the minimum and maximum and step the value by one. Dragging the hue thumb should move the value and its label. The hue track should be painted in the colour of each hue. Any of these could break without a test failing. I want tests that drive the sample's track bars with the mouse at real points on the control, and read back the value, the label text and the painted pixels, so a regression in these features shows up.

The test class drives an UltraTrackBar by calling its non-public OnMouseDown and OnMouseUp through reflection, via a shared Invoke helper. The existing click helper always builds its MouseEventArgs at point 0,0. It works for the scale track, where ClickTrack moves the value to 100 and then to 150. It can't aim at a button at either end of a bar, and it can't press, move and release at different points the way a drag does. So the first thing I need is a small helper that sends a left-button event of a named kind at a chosen x and y. It reuses Invoke, so OnMouseMove goes through the same path.

The hard part is picking coordinates without hard-coding the layout. The buttons and the thumb sit on the track's line, above the tick marks. I'll take y as (Height - 6) \ 2 and use the same formula for every test. For the size bar utbRectWidth, the minimum and decrement buttons are at the left and the increment and maximum buttons at the right. I'll press at x 3 (minimum), then at Width - 25 (increment), and expect lblRectWidth to read "Rectangle Width = 1". That probably means the minimum is 0, and it shows both the jump and a single step. Then I'll press at Width - 3 and compare the label against MaxValue, not against a literal, so the test doesn't depend on the form's configured maximum.

For the hue bar I'll press at x 6, where the thumb sits at hue 0. Then I'll move to Width \ 2 and release there. The track has margins and buttons, so the middle of the control isn't exactly the middle of the range. I'll assert a window of 170 to 190 rather than one number. That assumes a hue range of about 0 to 360, which still needs a check against the form. I'll also check that lblHue reads "Hue = " followed by the value, so the label follows the drag and not just the control.

The colour test uses DrawToBitmap on a shown form. It samples the pixel a third of the way along the track on the same line and expects a clearly green pixel: G above 200, R and B below 100. Those thresholds are loose on purpose, because a third along the track is only about hue 120 once the margins are counted.

Each test shows the form first so that layout and sizes are real. Nothing else in the form needs to change. The tests only pin down behaviour the sample should already have. Other sample test suites are gaining similar drawing and mouse checks, and this keeps the same style.